The enemy, discount and quest-icon data files have their contents mixed up. The file a developer opens to find the enemies storage (lookups by id, the enemy lists for a setting and difficulty, prefab resolution) holds only the row classes: conditions, the enemy record and its id index. The storage class lives somewhere else. Finding and reviewing this code is harder than it should be. Each file should hold the classes its name promises, and storage and row types should be kept apart. Loading, lookups and the list filters must keep behaving exactly as they do now.

Right now this file defines `EnemiesConditionData`, `EnemiesData` (with its `Conditions` sub-storage, `GetConditionsByType` and `GetNeedWeaponPower`) and `EnemiesIdIndex`. Nothing in it is the storage itself. The discount and quest-icon files have the same mismatch: row classes such as `DiscountElementData`, `QuestIconData` and its indices sit where the storage should be. I'm treating this as one reorganisation across all three rather than a fix to any logic.

For this file, the plan is to put the storage class `EnemiesStorage` here and move the three row/index classes into a new file of their own, with their bodies unchanged. Once they leave, this file no longer needs `System` (for `String`) or `UnityEngine` (for `Debug.LogWarning`), so those usings go. It keeps `System.Collections.Generic` for the `List<int>` results and `evbenia` for the storage base types. The storage definition probably lives in another file today, so that copy has to be deleted in the same step. Otherwise there will be duplicate type definitions and nothing will compile. I still need to check where it currently sits.

I'm choosing to move the classes rather than rename files. Renaming would spread the confusion to every other storage/data pair in the project, while moving keeps the convention that a storage file holds the storage and its row types sit beside it.

The storage has to keep its exact semantics, and a few of them are subtle. The constructor registers `EnemiesIdIndex` first, and only then adds the `enemy_conditions` sub-storage. Its finder resolves a condition's parent through `SearchItemIntKey((int)INDICES.ID, condition.EnemyId)`. That only works because `INDICES.ID` is 0 and matches the position of the first `AddIndex` call, so the order must stay as it is. `GetPrefabById` returns null for an unknown enemy id without asking `PrefabStorage`.

The two `GetAppropriateEnemyIdList` overloads treat difficulty differently. The two-argument one treats `difficult == 0` as a wildcard, matches an exact positive difficulty, and matches nothing for a negative value; setting must always match. The three-argument one has no wildcard: attack type, difficulty and setting must all match exactly, so 0 only matches rows whose `Difficulty` is 0. The nested enums `INDICES`, `EnemyType` and `EnemyAttackType` stay on the storage. `EnemiesData.ObjectType` stays on the row class. The `[DataStorageMetaInfo("enemies", false)]` attribute and the lazily created `Get` singleton also have to come along intact, since the loader probably finds storages through that attribute.

The discount and quest-icon files get the same treatment. `DiscountStorage` keeps its index order (id, quest, has-time-start), matching its `INDICES` enum. It also keeps the sub-storage finder that searches index 0, and the `StorageLoaded` artikul map, which only lists type 1 elements. `QuestIconStorage` keeps `DIRECTORY_GENERAL_ICONS`, which `QuestIconData.GetTexture` relies on, and its icon constants.

A test should load the enemies table and confirm several things:
- each condition row ends up in the `Conditions` of the enemy whose `Id` equals its `EnemyId`;
- `GetEnemiesDataById` finds a known id and returns null for an unknown one;
- `GetPrefabById` returns null for an unknown id;
- `GetNeedWeaponPower` still returns the first `NEED_WEAPON_POWER` condition's `Value1`, or 0 when there is none;
- the two list overloads give the wildcard and exact-match results for difficulty 0.

Beyond that, a clean build is the main check that every type is defined exactly once.